When I press Calibrate with invalid input, such as a "Calibrated by" name containing '/', the error message appears but the calibration window closes anyway, and my entries are lost. A refused Calibrate should leave the window open so I can fix the input and retry.

In the designer setup, buttonCalibrate has its DialogResult set to OK. WinForms therefore ends the modal loop on every click unless buttonCalibrate_Click sets DialogResult back to None. The handler probably validates and shows an error before returning early, but by then the close is already under way. The caller sees OK even though nothing was accepted. The fix is to drop the button-level DialogResult and set this.DialogResult = DialogResult.OK myself as the last step of the handler, after the settings, including setLogFilesPath, are written. Any early return on refusal then leaves the form open. I'd rather do this than reset DialogResult to None in each failure branch, because that is easy to miss when a new check is added.

The other calibration dialog has the same designer flag on its buttonCalibrate, so it gets the same treatment. There, the assignment goes after the calibration settings and CALIBRATION_DONE_AT_LEAST_ONCE are saved. A test should open this dialog with an invalid name and press Calibrate. It should dismiss the error box owned by the dialog, check that the dialog is still visible, and then close it and expect Cancel, not OK.